The file-name parser misreads some common release names. A three-digit episode such as S01E100 comes back as episode 10. A title tagged x265 or H.265 is taken for a TV episode because "265" looks like season and episode numbers. A phone clip named like VID_20190704_123456.mp4 gets a year from its date stamp, so it is not classed as a home movie. Each file ends up sorted wrongly.

The S01E22 pattern in NameParser allows only one or two digits after the E, so S01E100 matches as far as "E10" and the last digit is lost. The check for a three-digit number between separators skips "264" to avoid codec tags, but it has no such skip for "265". So "x265" or ".265-" probably gets split into a season and an episode. The year search uses a bare \d{4}, which finds four digits inside any longer run, so "20190704" yields a year-like match. I'll widen the episode to \d{1,3}. I'll add "265" next to "264" in both three-digit checks. I'll surround the four-digit match with digit lookarounds so it only fires on a standalone run.

I prefer the lookarounds over removing more tags like "1080p", because they cover any long digit run, for example the "123456" time stamp. The tests should pin down several cases. Episode 100 must come back from a 720p x264 name. The WEBRip x265 and WEB-DL H.265 titles must both be movies. The phone-stamped clip must be a HomeMovie.